The focus wizard page names a local variable exactly like the `OutputWPFDlg` type it is cast to, in its constructor, its Loaded handler and its navigating-from handler. That makes lines such as `OutputWPFDlg?.GetDeviceVM()` read like static calls on the type, and it makes the code confusing to follow and easy to misread when editing. The main-window local should get a clear name that cannot be mistaken for the type. The same tidy-up is wanted in sibling pages with similar naming. Runtime behaviour must not change.

The page fetches the main window three times with `Application.Current.MainWindow as OutputWPFDlg` and stores it in a local also called `OutputWPFDlg`. C# accepts this, but after that line every use of the name is ambiguous to a reader. `OutputWPFDlg.GetDeviceVM()` in the constructor and `OutputWPFDlg?.GetJobStatusVM()` in the navigating-from handler look like static members of the type, even though they work on the instance. Nothing is broken, but the shadowing hides what the code does.

I am renaming the local to `dlg` in all three places. It is short, it clearly means an instance, and it keeps the lines readable. I considered turning the lookup into a shared property on the page. That would change where and when the main window is resolved, though, and this work is only about naming. So each method keeps its own lookup, its own null handling and its own order of calls. The Loaded path still reads focus test pattern data only when `m_boWasNavigatedTo || !m_boWasNavigatedFrom`. The navigating-from path still calls `FocusWizardClosed()` only when `boJobActive` stays false, and the `?.` operators stay exactly where they are.

Other pages have the same kind of problem. The policy and retainer settings pages use a local called `Parent`, which probably hides the inherited `Parent` property of the page, so I am renaming it to `parentDlg`. In another view, a local named `m_Links` looks like a field because of its `m_` prefix, so it becomes `DetailLinks`. Before I finish, I still need to search for any leftover uses of the old names in these methods. Missing one would either break the build or, in the `Parent` case, quietly bind to the inherited property.

Because this is a pure rename, there is no new behaviour to test. The project must still compile. Manual checks should confirm the unchanged behaviour: entering the focus wizard still reads the pattern data, leaving is still refused while a job is active, and the retainer and policy pages still read and write their settings on navigation.